The rate-us popup in the main scene is never given its configuration, its dialog factory or a mascot. It also starts out visible instead of hidden until it is needed. The popup should be set up during initialization with the game's config, the shared game services, the dialog factory and a mascot artwork chosen in the scene. It should stay inactive until it is actually shown, so players do not see a half-initialized prompt at startup.

Right now Main only holds a serialized reference to the RateUs component and exposes it through rateUs. Nothing feeds it the data it needs, and nothing hides it when the scene starts. The popup's GameObject therefore keeps whatever active state it was saved with. The popup also needs a mascot to display, and Main is the place where scene-bound assets are wired up, so I want a new NotNull MascotPrefab serialized field with a public getter next to rateUs. In the initialization coroutine, after the dialog factory has been set up and before ModelsInit finishes, I'll call main.rateUs.init with obroVia.lorvarelConfig, gameCommon, dialogFactoryL and main.rateUsMascot. That init signature probably has to be added or extended on RateUs itself.

To hide the popup, I'll make Main implement IMB_Awake and deactivate _rateUs.gameObject in Awake. That makes the hidden state part of startup instead of depending on someone remembering to untick it in the scene. I prefer this over having RateUs deactivate itself. An inactive object doesn't run its own Awake, so Main, which is always active, is the more reliable owner. I still need to check that no other code expects the popup to be active before init runs, and that the mascot field is actually assigned in the scene, or the NotNull field stays null. A test should check that the popup starts inactive after Awake and that init receives a non-null mascot.